The login button's click handler calls ToString() on the account and password input text before passing them to the login check. The text is already a string, so the call is just noise. Clean this up as part of a broader sweep of similar redundant calls.

In LoginButton's OnClick, the handler takes AccountInput.text and PassWordInput.text from LoginUI.mLgUIInstance, calls ToString() on each, and passes the results to LoginManager.mLMInstance.Login. The text property is probably already a string, so ToString() returns the same value. It adds nothing and makes the reader wonder whether a conversion is happening. I will pass the text values straight through. The if statement and the branch that hides TipLabel on success stay as they are.

This is one part of a wider tidy-up. The same kind of redundancy shows up in GameSettingPanel's ToString() inside string.Format, in the casts and unused column count in GameConfigurationManager.ReadAccountInfo, and in the hard-coded 1024 in UIRootExtend. Behaviour should not change. A quick manual check is enough: log in with valid and invalid credentials and confirm the tip label behaves the same as before.